The daily trend code hard-codes its 96 slots of 15 minutes each in many places. That includes this efficiency view model's real-data loop and its sample-data loop, and it includes the other view models, the loaders and the water/energy calculators. Every loop should take the slot count and slot length from one shared place, so the daily resolution stays consistent everywhere and can't drift when someone edits a single spot.

In this view model, the daily branch loops i from 0 to 95. For each i it gets the slot start from Helper.DailyTrendTime(_FromTime, i) and builds an EfficiencyAnalysis over time to time.AddMinutes(15). The sample-data method repeats the same 96 bound. Loaders such as DailyEnergyTrendLoader and the water and calorie calculators, plus the other view models, carry the same literals. Sometimes the literal is 15.0. The list capacities are also 96. The labels all come from Helper.DailyTrendTime, so that mapping is already shared, but the count and the window width are not. If someone changes DailyTrendTime's spacing, or one loop's bound, the series stop lining up.

I want two constants on Helper, DailyTrendPointCount and DailyTrendIntervalMinutes, next to DailyTrendTime. Every loop bound, list capacity and AddMinutes argument should use them. That is better than deriving the count from 24*60/15 in each place, because the pair then lives in one spot. Behaviour should stay the same: 96 points and 15-minute windows. The comments that mention 96 and 15 can stay, since they describe the values. A test should pin down that the count times the interval covers one day, and that the last slot ends where the next day begins.